The ProgressPage constructor takes a parameter named buttonButtonCommand, and its doc comment uses the same doubled name. It reads like a typo and is confusing when callers pass the argument by name or read the docs. The parameter and comment should be named cleanly.

ProgressPage's constructor takes an IMainWindowController and a string it calls buttonButtonCommand. It assigns that string to the ButtonCommand property, and the summary comment says the value is replayed as a button click when the page loads, so the command runs before patching starts. The doubled "Button" in the parameter name adds nothing and looks like a slip. I rename it to buttonCommand, which matches the property it feeds, and fix the comment to match. The assignment, the patcher event wiring and the Loaded/Unloaded handlers stay as they are.

Positional calls are unaffected because only the parameter name changes. Any caller that uses a named argument (buttonButtonCommand: ...) will stop compiling, so I still need to search the project for that form. A XAML or reflection-based construction by parameter name seems unlikely, but the search should catch it too. Since behaviour doesn't change, the test is a clean build: ButtonCommand should still be set from the constructor argument.